The player stats script is hard to read because several local variables, parameters and a coroutine have unclear names, some misspelled and some in a mix of languages, such as a price held in "Timttl", a boolean flag called "sho" and a parameter "Countt". Anyone working on the key purchase dialogue or the balance checks has to work out what each name means. The names should say what each value or routine is for. Gameplay must not change: balance checks, key pricing and the text shown, key counts and the key image cycling all stay as they are.

Right now PlayerStats starts a coroutine named KeysKrasota in its setup. It waits one second, picks a random sprite from KeysSpries for KeysPikcha, and then starts itself again. CheckBalance takes "chekInt", stores the comparison in a temporary "vozvrat" and returns it. RefreshKeyInfo and BuyKeys both compute KeyBuyCount*700 into "Timttl". KeyCountOper takes a flag "sho" and tests it with "is true". AddKey takes "Countt". None of this is broken. The names just hide intent. The coroutine really swaps the key image, the product is a price, and the flag means "increase". So I'll rename them to SwapKeyImage, price, checkInt, increase and count, and return the comparison in CheckBalance directly.

I'm keeping the rename narrow. The public method names CheckBalance, KeyCountOper, AddKey and BuyKeys stay the same. These are probably called from other scripts or wired to UI button events by name, and renaming them would risk breaking those bindings without any compile error. Changing parameter names on public methods is harmless unless some caller uses named arguments, and I'd check for that. I'm also leaving the fields KeysPikcha and KeysSpries alone even though their spelling is odd. They are probably serialized, and renaming them would drop the references assigned in the inspector. The coroutine is started by method call, not by a string, so renaming it is safe, as long as both the setup call and the self-restart use the new name. Writing "if (increase)" behaves the same as "is true" for a plain bool.

Since this is meant to change nothing, a check should confirm the behaviour is the same as before. CheckBalance should return true when the balance exactly equals the amount (it uses >=). BuyKeys should go through when the price exactly equals the balance (it uses <=). RefreshKeyInfo should still show "Buy (2100 BP)" for three keys. AddKey should still add the count and refresh the text, and the key image should keep changing about once a second.